The transfer-control input matrix class no longer builds against the shared matrix definitions. It still names the cell-type enum as nested inside Matrix and reads the native header's shape and buffer under older field names. Both have since been redefined. I want this class to compile against the current definitions and to behave exactly as before: same matrix sizes for DOF and switch columns, and the same column-pointer lookup with the same bounds check.

Two things in this class no longer match the shared definitions. The constructor calls initMatrix with Matrix.MatrixType.DOUBLE, but MatrixType is now a namespace-level enum. The column lookup reads (mData)->mRows, mCols and mData, but the native header struct now names those fields rows, cols and data. The Matrix indexer already uses mData->rows and mData->data, so this class is the one out of step.

I could keep the old names alive by adding a nested alias inside Matrix, or extra properties on the header. That would give two names for the same thing and drift from the indexer. I would rather rename the uses here. The logic stays as it is. The column offset is still rows * clsfIdx, counted in doubles. The rejection test still compares the offset against rows * cols and throws IndexOutOfRangeException with "PCEXfrCntlIn, Matrix offset out of bounds". The pointer is still formed on a double* before the cast to XfrCntl*. The bounds check still covers only the start of the column. That is unchanged and not something I am addressing here. Other references to Matrix.MatrixType or the old header fields, in this file or elsewhere, probably need the same rename.

A test should pin down the existing behaviour. A DOF instance should have PCEConstants.XFUNC_CNTL_ELEM rows and a switch instance 18 rows. With 88 rows, classifier 3 should map to cell 264. A negative index, or one at or past the column count, should throw.